The polymorphic XML wrapper classes use a local named eventStatusType for the resolved type of whatever they wrap, even when it is a linked object, timing or node type. The misleading name, likely copied from one class to the next, makes the shared ReadXml pattern harder to read. Local names should describe what they hold.

In this wrapper's ReadXml, the "type" attribute goes through Type.GetType into a local called eventStatusType. It falls back to CEventTimingDetailLinkedObject when the type is null or not assignable to it. The element is entered, an XmlSerializer for that type deserializes the content into m_linkedObject, and the end element is read. Nothing here involves an event status, so the name is wrong and probably copied. I'll rename it to wrappedType. That neutral name fits every sibling wrapper (CEventType, CEventTiming, CLinkedObject, CEventNodeType), so I'll apply the same rename in each of them to keep the pattern identical.

This is a pure rename. The fallback rule, the cast and the reader calls all stay as they are. In the same cleanup I'll also rename CMPLogEvent's misnamed cDeviceDataApplicationPduEvent local in CopyFieldBase to mplogEvent. Existing round-trip tests should keep passing. Any test worth pinning would cover a missing or non-assignable "type" attribute falling back to the base type.